The frequency setup code that works out how far a hazardous-waste frequency limit has progressed stores the day count in a local variable called "uhh". The name says nothing about what it holds, and the comment explaining the decimal division has to refer to it. Give the variable a name that says it is the number of days since the last level reset. Behaviour must stay exactly the same: the displayed current level, running total and percentage all keep their current values. The point is to make the Daily branch readable for whoever maintains it next.

In the Daily case of the switch on HazFrequencyType, the code subtracts PreviousLevelResetDateTime.Value from DateTime.Now.Date and truncates TotalDays to an int. It stores that in "uhh". It then builds CurrentLevel from that count plus the enum name, sets RunningTotal to "N/A", and computes CurrentPercentLevel as the count divided by ResetLevel, times percentToStr, formatted "N2". The Monthly branch just below already uses a meaningful name, monthsApart. The Daily branch should match it, so I'll call the variable daysApart.

This is a pure rename. The variable is declared once before the switch, so I change the declaration, the assignment and both uses in the Daily case, and the comment that names it. The comment's point stays accurate after the rename. The variable is an int divided by a decimal?, so the division is decimal, and 3 days against a 7-day limit gives 42.86. I'm not moving the declaration into the case block, adding parentheses, or touching the nullable handling, because the goal is no behavioural difference at all. I still need to check whether other cases in the switch also use the shared declaration, and rename those uses too if so. The surrounding helpers are getting similar renames of throwaway names, such as quantity caps and log message strings, in the same spirit.

A test, if one exists for this view model, should pin the Daily output. With a reset three days ago and ResetLevel 7, it should expect CurrentLevel "3 Daily", RunningTotal "N/A" and CurrentPercentLevel "42.86". That confirms the rename left the results unchanged.